The auction's lot item ("Items/Default Item") is put together by a hand-written special case that attaches a fixed set of components, instead of being built like every other prefab. That special case should go, so that the lot item in the world is built the ordinary way.

Right now `Prefabs.ShopItem` answers only for "Items/Default Item". It calls `Build(path)` and then adds a `SpriteRenderer`, an `ItemData` and a `suctionPickup` by hand. The town setup wraps `SceneHost.BuildPrefab` so this case is tried before the plain builder. That is a second path just for one prefab. If the plain builder probably already gives the item its parts, adding them again risks doubled components or a lot that behaves differently from the same item made elsewhere. Before I drop the case I still need to check that the plain path really gives the lot its picture, its data and its pick-up.

I am deleting `ShopItem` outright rather than trimming its component list. Once it is gone, nothing in this file uses UnityEngine, so I remove that using. The town setup must also stop wrapping `BuildPrefab`, or it would call a method that no longer exists. A test should run a new game through to the auction and check that the lot appears in the world with its picture and can be picked up, all through the ordinary build path.